Two bugs in the police bots' section tracking and steering. Entering Trigger8 or Trigger10 heading the "other" way sets the section one lower than the trigger number. Every other trigger keeps its own number in that case. Also, while a police car is reversing off a curb, its reverse steer gets overwritten by the back-chase steer. Section numbers should match the trigger, and reversing should keep its turn.

In this bot, OnTriggerEnter sets field from the heading. On Trigger8 the non-matching branch sets field to 7, and on Trigger10 it sets 9. The comment presents this as an intended exception, but it is really an off-by-one. It skews the section difference that drives backChase. The fix is to use 8 and 10. VehicleControl and the other police AIs have the same fallback, so they need the same correction and updated comments. The driving test should assert 8 and 10 for the player and the bots.

The back-chase block runs late in the steering code and can force steer to -1 even while OnTriggerSnow.back2 is set. That discards the reverse steer computed earlier, which already turns the car the way -1 does going forward. I could wrap the back-chase block in a reversing check. Instead, I'll save steer before the block and restore it afterwards when back2 is true, which leaves the block's structure alone. I'll mirror this in AI1 and AI3 using back and back3 and their noHit guards. A test should put Police2 into reverse and check that steer stays at 1.